NVIDIA driver setting IDs and their special values are written as bare numbers in several tweaks. Some are decimal and some are hex, with nothing tying them together. The same ID can be typed differently in different places and drift out of step. Readers also cannot tell what a number means. These should become named, shared definitions.

The Desktop and Laptop presets in NvidiaProfilePresetTweak list their settings as raw decimals: 8102046 for low latency mode, 274197361 for power management, 11306135 for shader cache size. The values 1 and 4294967295 are also bare. Only the trailing description string says what each one is. Elsewhere the same kind of IDs appear in hex: the max frame rate and vertical sync IDs, the V-Sync off value, and the Fortnite LOD bias entries. The Fortnite comment even quotes 0x00738E8F to explain why LookOf must read the LOD bias. If one definition is mistyped, or two copies drift apart, nothing catches it.

I'll point every use at one shared set of named IDs and values, NvidiaSettingIds. The settings that take a special value, power management, shader cache, vertical sync, transparency supersampling and texture filtering quality, get named values too. The plain 1 for low latency mode stays a literal. The numbers themselves must not change, and the decimal IDs have to become the same uint values under their new names. The Fortnite comment about LookOf also needs rewording to use the name. A test should pin each preset's resulting ID and value pairs to the current numbers, so the rename is proven not to change behaviour.